The source files carry leftover using directives for SQL Server, ODBC, OLE DB and LINQ namespaces, even though the code talks only to MySQL. Clean these up so each file imports only what it uses, and shorten the fully qualified MySQL type names so the code is easier to read.

In this file the only usings are System.Data and System.Data.SqlClient, so tb_baz has to spell out MySql.Data.MySqlClient.MySqlConnection, MySqlCommand and MySqlDataReader in full. Nothing here uses SqlClient. tb_baz also builds a System.Data.DataTable named db that is never read, since it fills an ArrayList from the reader instead. I'll swap the two usings for MySql.Data.MySqlClient, drop the dead DataTable, and use the short type names. Once db is gone, nothing here probably needs System.Data, but I'll confirm before dropping it.

The same cleanup applies to the other files: remove SqlClient, Sql, Odbc, Common, Linq, Text and the bare MySql.Data import wherever nothing references them. I'll keep OleDb in the file that still uses it. This is a pure refactor, so behaviour must not change. tb_baz should still add the raw rdr[0] values, and a build plus a call against a database-named connection string should confirm that.